The map equipment panel in InterfaceController shows stale information. When the selection is cleared, the panel blanks most fields but leaves the previous machine's storage text in place. When a machine with no sprite is selected, the icon of the machine picked before stays visible. The panel should only ever show details of the machine currently selected.

When nothing valid is selected, the panel-refresh code in InterfaceController empties MapEquipmentHealth, MapEquipmentSellPrice and MapEquipmentMoisture, resets MapEquipmentStorageIcon to default_storage_icon, and returns early. It never clears MapEquipmentStorage.text, so the storage readout of the last machine lingers. That early-return block appears twice: once in the vehicle path, which also hides MapEquipmentFuelLabel, and once in a second path further down. Both need the same clearing. Separately, MapEquipmentIcon.sprite is assigned only when selected_vehicle.EO.sprite is non-null, so a sprite-less vehicle inherits the previous icon. I'll add an else branch that sets the sprite to null.

Setting the icon to null keeps the panel honest, because it shows "no icon" rather than someone else's. A default placeholder, like the one storage uses, would also work, but I have none for equipment icons. A test should select a vehicle, then deselect it or select one with no sprite, and check that MapEquipmentStorage.text is empty and MapEquipmentIcon.sprite is null.